The helper that reports which base-station radio button is checked is misleadingly named. Its name and its doc comment ("获取显示的基站页面", get the displayed base station page) suggest it returns a page or tab, and its local variable is called a tab index. In fact it returns a base station ID, or 0 when nothing is selected. Rename it and its callers' variables so the code reads correctly and the 0-means-none convention is documented. Behaviour must not change.

`GetSelectBaseRadioButton` walks `DicBaseRadioButton` and returns the key of the first checked `RadioButton`, or 0 if none is checked. `GetBaseValShow` then uses that key to look up `DicBaseConnectOK`. So the value is a base-station ID, not a tab index. The names `SelTabIndex` and "获取显示的基站页面" are leftovers that mislead anyone reading the lookup. I rename the method to `GetSelectBaseID` and the locals to `SelBaseID`. I also rewrite the summary to say it returns the selected button's base number, and 0 when nothing is selected.

This is a pure rename. The loop, the `> 0` guard and the `ContainsKey` lookup stay exactly as they are. The rename is private, but I still need to search the class for any other caller of the old method name and update it, or the build breaks. A smoke check only needs to confirm that selecting a connected base still shows its parameters and that having no selection still yields null.